The concrete property holder nested in ConcreteDesign (BondInfo) keeps every value in fields with long, meaningless hex-like names. Only the trailing comments (fck, fcm, Ecm, εc2 and so on) say what each one is. Tests and the code that fills these fields in the class's other partial file read them by those names, so the calculations are very hard to follow or review. Please give the fields names that say what they hold. Behaviour must not change: every computed value, check entry and diagram segment should stay exactly as it is now.

BondInfo keeps the grade text, a reference to the ConcreteDesign, a list of CheckMessage entries, about twenty doubles and a seven-slot moduli array. Every one of these has an opaque name such as c9fc71438e07c2a479901ff01b5482abd, and only a comment tells you it is fck. The constructors copy AlphaCC and AlphaCT from the design and then call SetConcrete. ClearResults zeroes the strengths, strains and n, then clears the moduli array. UpdateFactors reads GammaCE from the stored design. AddFactorCheck builds a plastic segment and an elastic segment from fcd and either the εc3/εcu3 pair or the εc2/εcu2 pair, depending on CheckKind.HorizontalBranch. Nothing here is wrong, but a reader has to keep cross-referencing comments to see that.

I'll name each field after its comment with an m_ prefix: m_grade, m_design, m_fck, m_fck_cube, m_phi, m_fcm, m_rho, m_fctm, m_fctk_0_05, m_fctk_0_95, m_Ecm, the m_eps_c1 through m_eps_cu3 set, m_n, m_alpha_cc, m_alpha_ct, m_fcd, m_fctd, m_gamma_cE and m_moduli. This follows the m_ style the surrounding code already uses, for example check.m_art and check.m_info, and the override values the tests set up (m_Ecm, m_eps_c3, m_n). The list of check messages holds the entries whose segments describe the stress-strain diagrams, so I'll call it Curves. I considered wrapping the fields in properties instead. That would change the public surface and force a much larger edit to the tests for no behavioural gain. The class already exposes a few read-only properties (DesignTensileStrength, MeanTensileStrength, StrengthFactor), and those simply return the renamed fields. So I'll keep the fields public and just rename them.

This has to be a pure rename. The ClearResults assignment chains keep the same groupings. They also still leave m_rho, m_phi, m_alpha_cc, m_alpha_ct and m_gamma_cE alone, because that is the current behaviour and I'm not touching logic here. AddFactorCheck keeps the same ternaries on CheckKind.HorizontalBranch and the same fcd/strain and fcd/(strain·strain) coefficients. Its local names fcd, strain and ultimate stay as they are.

The class is partial, so the other part, where SetConcrete parses the grade and computes fcm = fck + 8, the fctm branches and the rest, must be renamed at the same time. Otherwise it won't compile. The format calls there only pass values, so resource strings are unaffected. The tests in the test project read the fields directly and need the same renames. I still need to search the whole project for any other reader of these fields, including anything that looks them up by name through reflection or serialization. Such a lookup would not fail at compile time.

The moduli summary comment refers to indices [0], [2] through [6]. I'll leave it as it is, since the indices themselves don't move.

The existing tests are the right guard, and their expected values must stay untouched. For C30/37 they expect fck 30, fcm 38, fctm about 2.90, Ecm about 32837, εc1 0.00216, εcu1 0.0035, fcd 20 and moduli[5] at 32837/1.2/3. For C60/75 they expect εc2 0.00229, εcu2 0.00288 with εcu3 equal to it, n 1.59 and εc3 0.00189. The malformed "C30" case gives zero with no checks, and the override case gives fck 32 and n 1.75. If all of these pass with only the identifiers changed, the rename has kept behaviour.